The VIP battle-point and action-point bonus getters are cluttered with explicit float casts before the division by 10000, the same kind of noise found across the gacha and proxy code. Tidy it for readability without changing the fractional bonus values callers receive.

GetIncreasementBPByVIP and GetIncreasementAPByVIP index gdsVO.VIPBPIncreasement and gdsVO.VIPAPIncreasement by VIP level. When the level is out of range or the array is null, they return 0f. Otherwise they cast the stored value to float and divide by 10000. This pass is about removing ceremony that adds nothing: redundant ApplicationFacade casts around ApplicationFacade.Instance, a local alias of value.userItems in ItemProxy, and single-use temporaries in GachaPanelMediator. I want to drop the explicit (float) here in the same spirit.

That is only behaviour-preserving if the elements of these arrays are already a floating-point type. If they are integers, "/ 10000" becomes integer division and every bonus below 10000 truncates to 0. So before I remove the cast I still need to check how VIPBPIncreasement and VIPAPIncreasement are declared in the GDS value object. A test should pin down that a stored 15000 yields 1.5 and a stored 500 yields 0.05. It should also confirm that a negative level, a null array, and a level equal to the array length all still return 0f.